Clicking over the tower store while placing a tower drops the held tower, but the store stays in placement mode, so the player is stuck. A click on the store or a menu button should cancel placement and return the store to idle. It should also leave no leftover placement weight.

In TowerStore, while a tower is being placed, a click that lands with menuHover or buttonHover set just destroys ActiveTower's game object. Nothing resets the placement state, so settingTowerMode probably stays true and standingTowerWeight keeps the held tower's weight. That leaves the store half in placement mode with no tower. Since ReturnToIdleMode already exists for leaving placement, I'll route this branch through it and pass the tower's game object. It should already handle the destroy and the mode reset, but I still need to check exactly what it clears. I'll also zero standingTowerWeight here, because I'm not sure ReturnToIdleMode touches it. The other branch, which places the tower when the checker reports no lock, stays as it is.

For the test, I'll extend the existing placement scenario just after Escape resumes from the pause menu. I'll pick tower "10", fake hovering the store by sending OnMouseEnter to TowerStoreGO, and click. After two frames, settingTowerMode must be false. Then I send OnMouseExit, so the following rock-top placement check starts with a clean hover state.